The capture tests still check reading a weight and its units (kg or lb) from a scanned line. That is no longer something the capture helper should handle. The suite should cover only the fields it still supports: the MID prefix, the EID number, an optional time and an optional date. This keeps the tests matching real behaviour.

The shared `rx` in CapturesTests ends with an optional group. It captures a number as WEIGHT followed by kg or lb as UNITS. One test, ReadsWeightAndUnitsWhereThePatternHasThem, calls getCaptures with id, count, weight, units and dt. It expects 412.5 and "lb" back, with count left at 7. Once getCaptures stops handling weight and units, that test is probably the only thing still using the overload, and it would stop compiling or start failing. So I will delete the test and trim the WEIGHT and UNITS groups from the pattern.

I could leave the pattern alone and only drop the test. But then every other test runs against a regex with named groups that nothing reads, which hides what the fixture is really for. The weight group was trailing and optional, so removing it does not change how the remaining tests match. For example, "982000123456789,10:20" still leaves dt at `earlier`, because that line has no date part. Other test files or callers that pass weight or units still need a check. The remaining tests already cover MID, EID, time and date.